ItemListController's per-method wrappers call into the native game by invoking a native method on the current instance and rethrowing any native exception. The method handles they rely on for the state callbacks, the button and cursor setup, the sort, organize, use and important-item selection, and the small callback helpers are never declared or resolved in one place. So the class is incomplete, and those calls cannot reach the real methods. Every handle these pieces use should exist and be resolved against the native ItemListController class before any wrapper runs.

Today ItemListController is split across several partial pieces. This piece holds a run of wrapper methods. A summary comment describes them: each invokes one native method on this instance with no arguments, then rethrows any native exception. The wrappers refer to NativeMethodInfoPtr_* handles such as NativeMethodInfoPtr_SortSelectInit_Private_Void_0 and NativeMethodInfoPtr_UseSelectUpdate_Private_Void_0. I can't find anything in this piece that declares or assigns those handles, and the native class pointer for ItemListController is not set here either. Until both exist and are filled in, the wrappers have nothing valid to invoke.

I plan to declare every handle the other pieces need as an internal static IntPtr. I'll add a single static constructor. It first stores the class pointer, which it gets from IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", the namespace "Last.UI.Touch" and the name "ItemListController". It then resolves each method with il2cpp_class_get_method_from_name, passing the native name and parameter count. Most of these methods take no parameters. CreateContentData is the exception and is looked up with a count of one. IntPtr comes from System, so the file needs that using directive. The same gap exists in SecretWordController, WarehouseController and BattleCommandSelectController, and each gets the same treatment. BattleCommandSelectController also needs field handles.

I could instead bind each handle right beside the wrapper that uses it. I'm not doing that because a C# class can have only one static constructor across all of its partial pieces. The declarations and the binding therefore have to live together in one piece. Before I settle this, I still need to check that no other ItemListController piece already defines a static constructor or declares one of these names. Either would make the build fail.

Binding by name and parameter count has edge cases. If a native method is overloaded with the same parameter count, the lookup returns whichever one it finds first, and I can't choose between them. If a name is wrong, the handle is silently zero and the failure only appears when that wrapper runs. A few names, such as "<InitializeButton>b__72_0" and "<SortSelectInit>b__67_3", follow an unclear naming pattern. They are easy to mistype and need exact spelling. I declare NativeMethodInfoPtr__ctor_Public_Void_0 but do not assign it in this constructor. That fits the "where no piece binds them" rule only if another piece probably binds it, and I need to confirm that.

Field and method handles are resolved only once, when the type initializes. If the native class pointer comes back zero, for example because the assembly isn't loaded yet, every lookup after it fails as well. It is worth checking how early the type is first touched. After this, I'll compare the full set of handles the wrappers reference against the declared list, so nothing is missing or duplicated across pieces.

A test should start the runtime and touch the ItemListController type. It should assert that the class pointer is non-zero and that every declared method handle this constructor assigns is non-zero. That includes CreateContentData with its single parameter and the callback helpers with the unusual names. Separately, the test should confirm that the constructor handle is set by whichever piece binds it. It should also call at least one wrapper, such as UpdateNormalItemList, on a live instance and confirm the call reaches the native method without a null-handle failure. The same checks apply to the other controllers that are changing.